The diagnostics class keeps its poller, data collector, connection monitor, unit manager, parameter reader, protocol connection, live-data service and trouble-code service private, so callers cannot reach them. It also offers no way to set the link type, no signal when a supported-PIDs request is canceled, and no count of polls that elapse while requests are outstanding. Callers need these to drive and observe a diagnostic session.

Today the class holds fields such as poller, dataCollector, connectionMonitor, unitManager, parameterReader, protocolConnection, liveDataService and troubleCodeService, but exposes none of them. I'll add a public property for each with a private setter. Callers can then read the components, but only the class can replace them, so the wiring set up at construction holds. I prefer properties over making the fields public because they keep that control and leave room to add checks later. The link type lives on connectionOptions.ConnectionType. An internal SetConnectionType that takes a RequestInfo keeps other assembly code from reaching into the options object directly.

For failure tracking, I'll add a handler for the poller's elapsed tick. It increments failedRequests only when pendingRequests is greater than zero, so a tick with nothing outstanding changes nothing. The doc comment must match that condition exactly. I also need to check that this handler is actually subscribed to the poller, and that whatever cancels a supported-PIDs request raises the new internal event. Both probably live elsewhere in the class. Tests should confirm each property returns the same instance as its field, that SetConnectionType writes through to the options, and that the failure counter increments only when requests are pending.